The equality check in TemplateVariable.Equals is one condition buried under deeply nested, redundant parentheses. That makes it hard to read and review. I want it flattened into a plain readable chain that behaves exactly as it does now.

Right now Equals casts obj to TemplateVariable and sets bEquals from the Description comparison. It only does so when the cast succeeds, Key, Value and ValueType are non-null on both sides and equal, and Description is non-null on both sides. All of that sits in one expression grouped in odd, uneven parentheses. The grouping adds nothing, because every operator is &&, and && is associative and short-circuits left to right. Removing the parentheses while keeping the operands in the same order keeps both the result and the order of evaluation.

That ordering matters. Each null check has to come before the Equals call that dereferences it, and the flat chain keeps that. The edge cases stay as they are. Any null field on either side makes the condition false, so bEquals keeps whatever value it had before this check, which I should look at. I won't restructure further or change how nulls are handled, since this is purely a readability cleanup. Tests should pin down that equal instances compare true, that a difference in each field gives false, that a null in each field gives false, and that a non-TemplateVariable argument gives false.